BrisaRexConnection turns the provider in a connection string into a short label: SqlServer, OleDb, Odbc or DataAccessClient. The database factory it feeds needs the full provider names instead: System.Data.SqlClient, System.Data.OleDb, System.Data.Odbc and Oracle.DataAccess. Because of this, connections cannot be resolved to the right provider. The constructor should produce the full provider names. The provider entry should still be passed through for OleDb only, and unknown providers should still raise the client-side error.

The constructor upper-cases the provider value into providerGuid and looks for known substrings: SYSTEM.DATA.SQLCLIENT, MICROSOFT.JET.OLEDB.4.0, SYSTEM.DATA.ODBC and ORACLE.DATAACCESS.CLIENT. For each match it sets parName to a short label. Anything else throws a BrisaRexException with ExceptionLevel.Error and ExceptionOrigin.Client. The short labels are not what the database factory expects. I could translate them later, where the factory is called. But parName exists only to pick the provider, so the cleanest fix is to set it to the full names here: System.Data.SqlClient, System.Data.OleDb, System.Data.Odbc and Oracle.DataAccess.

One detail is easy to miss. The key-copy loop compares parName to the literal "OleDb" to decide whether to keep the provider key. Jet connection strings need that key, so the comparison must switch to "System.Data.OleDb" in the same edit. Otherwise OleDb connections silently lose their provider. The summary doc comment also lists the old labels and needs updating. Other code that reads parName, or compares against the old labels, probably needs a check too. Tests should cover four things. Each recognised provider string should give the expected full name. An unrecognised provider should still throw. The provider key should appear in connectionInfos for a Jet connection string and be absent for the SqlClient, Odbc and Oracle ones.